Throughout the dialog and manager classes in the UI app-logic layer, many methods store a value in a local variable only to return it on the very next line. Examples include results named result, sv, extEnv, vr, compareBool and isEdit. The extra locals add noise and make short methods look more complicated than they are. Static analysis flags the pattern as an immediately-returned variable. Remove this pattern so that each such method returns its expression directly. The cleanup must not change behaviour, evaluation order or any public signature.

In FilterEntDialog, many methods build a value, assign it to a local and return that local immediately. The static entry point calls fed.doShow(titleM) into result. createNameValidator stores the validator in sv. mkEnv stores the ExtendedEnv in extEnv. isEdit copies dbq into a local that is also named isEdit, which shadows the method name and reads awkwardly. The anonymous-inner-class helpers repeat the same thing in their filter and compare methods. So do ValidatorAnonymousInnerClassHelper's validation and the list-item and ObjectOption filters. None of these locals is read twice, mutated, or used for debugging. They only add a line and a name.

The cause is mechanical. The code was written or converted in a style that always names the result before returning it. The fix is to inline each expression into its return statement. One alternative would be to keep the locals and give them better names. That still leaves a redundant line per method and does not silence the analyser. Another option is to turn the one-line methods into expression-bodied members. That would be a bigger stylistic jump, and these classes do not use that form elsewhere. A plain return keeps the existing brace layout and is the smallest change.

There are a few spots to watch. In the exprCreator button method, creatorButton is assigned from cFactory.createToolbarButton and then copied into result. I only remove the second hop and keep creatorButton, so the call itself is untouched. The same goes for createFilterExprInput, which keeps filterInput but drops its copy. In mkEnv, queryEnv stays a named local because it is a long expression with its own comment, and only the final ExtendedEnv.create is inlined. The validator's ternary is long, but returning it directly keeps the exact short-circuit order. isEdit() is evaluated first, then helper.checkUniqueEntName(value), and then one of the two ValidationResult factories. The casts in the Filter helpers, such as (FilterEntInputs)o and (StringInput)o, stay as they are. The java.lang.Boolean boxing also stays, so any cast failure surfaces from the same expression. Comments that sit above the removed assignments should remain above the new return so the explanations are not lost.

Inlining a local that is returned right away cannot change semantics here. Each expression is evaluated exactly once, in the same place, and the declared local types match the method return types. The only difference would arise if a declared local type narrowed the value compared with the return type. In these cases the local type equals the return type, or it is Object in an Object-returning method, so nothing changes.

The same pattern clearly appears in sibling classes in the mgrs and metadataEditor namespaces. Examples are createPanel, tryShowDialog, getExprName, getODDLSchema, getUFSCompConfig, createList and getCurrentState, and they should be cleaned up in the same pass for consistency. Other files in the project probably have more instances, and a search for "return" preceded by a single-use assignment is worth running.

No new behaviour needs a test, but the existing dialog tests should still pass unchanged. If coverage is thin, the tests should confirm a few things. Name validation should accept a unique name in create mode and reject a taken one with the wrong-name message. In edit mode it should always accept. The input filters should still return name, base name, filter expression and the two copy flags from FilterEntInputs. The dialog title should still depend on whether an existing filter is passed in.